The StartTests suite holds a save-file round-trip test that has nothing to do with startup. It builds its own PlayerSettings object outside the running game. Saving coverage already lives in SavingTests, which restarts the real game. These checks should move there so that all persistence assertions sit in one place and run through an actual restart. StartTests should then cover only startup and window flow.

Right now StartTests has SettingsComeBackFromTheSaveFileThatZStatUploads. It creates a fresh PlayerSettings, adds and switches to user "Ann", and gives her diamonds. It also sets UserSelectionNorm and a LevelsInfo[2] entry with ScoresData(3000), then calls Save(true). After that it asserts there is a single save.die under Dir and reads the data back through a second PlayerSettings instance. That reload never goes through a game restart, so it proves less than the existing SavingTests flow, which saves via Manager.Settings and calls Restart(). The test also sits in the wrong suite, and it is the only reason StartTests needs the Match3 using directive.

I'll delete the test and that using, and fold its distinct checks into the existing SavingTests case. Before Save(true) that case will set UserSelectionNorm and LevelsInfo[2]. Right after the save it asserts a single save.die. After Restart it checks three things: the Users keys are DEFAULT_USER plus the test's user "k", the vector comes back, and StarPointsNeeded[2] is 3000. SavingTests gains the Match3 using for MatchLevelInfo and ScoresData. The diamond count and trophy count assertions are not carried over. I probably need to check that nothing else in StartTests relied on Match3.